The TVSAT fibre wizard user control no longer builds cleanly. Its designer code uses several DevExpress style controllers that the class does not provide, and it still imports a namespace it doesn't need. It should compile and keep its designed editor and label styling.

The designer section of this control, in the Applicazione.UserControls.Wizard.FIBRA.TVSAT namespace, probably references style controllers by name: editStyleController, labelStyleController1, labelStyleController2 and styleController1. The class has no fields for them, so every reference in InitializeComponent fails to resolve. I'll declare them as private DevExpress.XtraEditors.StyleController fields just after Dispose, each initialised inline. That way they already exist when InitializeComponent runs, and I don't have to rewrite the generated body. The names must match exactly, so I still need to check them against that method. The Applicazione.Strutture import looks unused, or may point at a namespace that no longer resolves, so I'll drop it. I still need to confirm nothing in the file relies on it.

The SAT wizard, the common wizard controls, CtrlStampa and several forms have similar missing controllers, so they get the same fix. A build-level check is the real test. After that, I'll open the control and confirm its editors and labels keep their styling.